The test that checks scene load and unload are handed to the Tapjoy SDK depends on run order. TapjoyUnityInit keeps a static "already initialized" state across tests. If another test has created it first, the test starts from stale state. Each run should behave like a fresh process.

The test calls PlayerLoop.Reset() and then adds a TapjoyUnityInit component to a new "TapjoyUnity" GameObject. It expects ApiBindingAndroid.Installed and the scene hooks to be wired. The reset clears engine objects and scene hooks. It does not clear TapjoyUnityInit's private static `initialized` flag. If some earlier test (probably one that starts the game) has already brought up a TapjoyUnityInit, the new instance probably sees the flag set and skips its setup, so the scene callbacks never get registered in this test.

The plain fix is to set that private static field back to false through reflection, right after PlayerLoop.Reset(). It needs System.Reflection and NonPublic | Static binding flags. I'd rather not change the SDK class just to give tests a reset hook. A comment should say the intent: a fresh process with no engine objects or scene hooks, and the init not yet run. The field name is the fragile part, because a rename would make GetField return null and fail fast.